The site browser window has its own way of trimming URLs before they go into the log and status bar. It does not match the one the main window uses, so the same address can appear in two different forms depending on which window wrote it. The code that turns a JSON value into a list of wallet accounts is also written out twice in the site window: once for a live wallet reply and once for stored sessions. I want one URL-trimming rule for all log lines and the status text, and one account-list rule, without changing which accounts are accepted.

Right now SiteWindow has a private helper, SafeUrl. It parses the string as an absolute Uri and returns GetLeftPart(UriPartial.Path), which drops the query and fragment. If parsing fails it returns "(invalid)". The helper is used in five places: the selftest "waiting for" message, the "正在打开" status text, and the three blocked-navigation, blocked-popup and blocked-external-scheme log lines. MainWindow already has its own SafeLogUrl, which is private static. So the project has two URL-for-logging rules, and the log file mixes their formats.

I'm keeping the MainWindow version and removing SafeUrl, not the reverse. MainWindow's helper is the one the rest of the app already logs through. Its body starts with a try block, so it probably handles more input than a single TryCreate call. I still need to read it fully to confirm what it returns for an unparsable string and whether it keeps the path. The site log lines may look different afterward, and anyone grepping for "(invalid)" would notice. To make it reachable I change SafeLogUrl from private to internal. That is the only change outside this file. Internal is enough because both windows live in the same assembly. A shared static utility class would be neater, but it means moving code out of MainWindow for a single extra caller, so I'm leaving that for later.

The second duplicate is the account-list parsing. The eth_requestAccounts-style path calls CallWalletAsync with approved: true and then filters the result. Sessions() does the same filtering on each stored entry's "accounts" property. Both say: if the element is an array, take the string items, map null to empty, drop empties, and make an array; otherwise return empty. I'm moving that into a private static Accounts(JsonElement) next to StoredSession. The live path becomes Accounts(result). The stored path becomes TryGetProperty("accounts", out var a) ? Accounts(a) : []. That matches the old condition, because the array-kind check now happens inside the helper.

Edge cases stay as they are. A wallet reply that is an object, null or a string still gives zero accounts, so no session is stored. An array holding numbers, nested arrays or empty strings still keeps only the non-empty strings. A stored entry with no "accounts" key, or a non-array one, still gives an empty array and is skipped by the Length > 0 check. The "chain" fallback to "web" is untouched. Sessions are still loaded inside the same lock and try block, so a malformed file still goes to the existing error handling.

Nothing else in SiteWindow should still reference SafeUrl once it is deleted. I'll search for it before building. I'll also check that no other caller of SafeLogUrl relied on it being private, though widening access can't break one.

A test should pin Accounts down directly. Mixed arrays keep only non-empty strings, in order. A non-array input gives an empty result. Loading a sessions file with one valid entry, one entry without "accounts" and one with "accounts" as a string should keep only the valid entry. For logging, I'd check that a URL with a query string comes out of a blocked-navigation log line in whatever form SafeLogUrl produces for the main window. I'd also check that a garbage string doesn't throw, since these calls sit inside WebView2 event handlers.